Settings kept in the registry do not survive a round trip. When the application starts with no existing settings key, reading fails because the base key is never created. When settings do exist, values read back carry different names from the ones they were written under, and stored objects come back altered. A second instance should see exactly what the first one saved. Licensing state depends on this, so it needs to work on a first run and afterwards.

Today `Read` passes the base path to `GetRegKey`. That function treats the last path segment as a value name, so it creates only the parents. It then opens the resulting key with `OpenSubKey`, which returns null when the key is missing. On a clean machine `ReadSubKey` is probably handed null. I will open the base path itself with `Registry.LocalMachine.CreateSubKey`, which creates the key if needed. I will also make `GetRegKey` end with `CreateSubKey`, so the key it hands back always exists, and I will update its summary to match. `Write` probably depends on this.

The second problem is inside `ReadSubKey`. It renames every value below the base key by combining the relative subkey path with the value name, then passes it through `Set`. According to the XML storage, `Set` adds the object marker around non-primitive values, so an object that was already marked when stored gets marked again. `Write` probably names each value by its full key, so the combined name can differ from the name it was written under. I will assign straight into `pKeys` with the value name unchanged, and I will mirror this in the XML storage, whose pair type also has to become public. The recursion into subkeys stays. I still need to check that `Write` names values the way that comment says. A test should save values in one instance and read them in a fresh one with the same key, including an object value and a key that did not exist before. `LicencesAreKeptInTheRegistry` covers much of this.